The article catalogue view has several faults. Removing the current machine type's category, or switching documents when the current machine type has no entry, can crash it. Opening the position editor with a tool article selected but no physical article selected also crashes. Importing an article for an Inch machine leaves the External length in millimetres while the other lengths are converted. The delete-tool-article warning offers only OK, so the user cannot back out of a deletion. All of these should work correctly, because they cause crashes, wrong geometry and data lost without confirmation.

When a category leaves the tool-support dictionary, the handler loops over the removed key/value pairs. It skips every pair except the one whose name matches the current machine type, and for that one it detaches ArticleCatalog_CollectionChanged. The detach is done through fToolSupports indexed by the machine type. The entry has just been removed, so that lookup probably throws a key-not-found error, or at best reaches a collection that is not the one being removed. The removed pair already carries its collection in lKeyValuePair.Value. That is the exact object the handler was attached to, so I detach from it directly and skip the dictionary lookup.

The document-change path has a similar problem. Before taking the new collection, the code detaches MachineToolSupports_CollectionChanged from Document.MyMachineToolSupports rather than from fToolSupports. If the document has already changed, that means detaching from the new collection and leaving the handler on the old one. The cleanup should act on the collection held in the field, so I use fToolSupports for both detaches. The indexer also throws when the machine type has no entry. I guard both the detach and the later re-attach with ContainsKey. At the re-attach point fToolSupports has probably just been reassigned to Document.MyMachineToolSupports, so checking the field and indexing the document should agree. That assumption needs a look where the field is assigned.

The position-editor command checks only SelectedToolArticle and then reads SelectedPhysicalArticle.Positions. Having a tool article selected does not mean a physical article is selected, so this is a null dereference. I add the check on SelectedPhysicalArticle to the same condition. With both required, the window is not filled with the selection when the physical article is missing. That is better than crashing, but the branch after the condition still needs a look to confirm the window behaves sensibly with no preselection.

The import conversion divides Internal, Tangent and ToolSetter by 25.4 when the machine unit is Inch. The comment above it describes lengths in general, but External is missing from the list. An imported article therefore keeps External in millimetres next to inch values for the others. Adding External to the same block fixes it and keeps the conversion before the article joins the catalogue. I also want to check whether any other length property on the geometry is missing from that list.

The delete confirmation calls MessageBox.Show with MessageBoxButton.OK and then tests for MessageBoxResult.Cancel. An OK-only box never returns Cancel, so deletion always goes ahead. I switch to OKCancel so the existing Cancel branch can actually run. I am leaving the Error icon as it is, since only the buttons matter for this fault.

Tests should cover each case. Removing the current machine type's category must not throw, and later changes to the removed collection must no longer reach ArticleCatalog_CollectionChanged. Switching to a document whose tool supports lack the current machine type must not throw. After switching documents, changes to the old collection must not fire the handlers. Opening the position editor with no physical article selected must not crash. Importing onto an Inch machine must turn an External of 50.8 into 2.0, the same as the other lengths. The delete path should be tested with a result of Cancel and leave the article in place, though that probably requires abstracting the message box.